The rule for telling a typed address from search words exists twice: once in the omnibar, once in the code that builds the search URL. They can drift, so the same text could be opened by one and searched by the other. Keep one rule that both follow.

Right now `returnSearchStr` has its own inline checks. If the first word contains ":/" or ":\", it returns the text as-is. If the text has a dot and no space, it prefixes "http://". Anything else goes to the search engine. `BrowserApplication.isAddress` states the same rule as one boolean, with `And` binding tighter than `Or`. Today the two agree, but only because the same thing was written twice. I'll move `isAddress` into the shared `Functions` module and have `returnSearchStr` use it. A general helper module shouldn't depend on a UI class, so moving it there beats leaving it in `BrowserApplication`.

Once a text counts as an address, I still need to decide whether it needs a scheme. Checking the whole text for ":/" or ":\" gives the same answer as checking the first word. If the text has no spaces, it is the first word. If it has spaces, it only counts as an address because the first word has one of them. `Split` always returns at least one element, so `words(0)` is always there. The omnibar's `omnibarGo` needs to call `Functions.isAddress`, and so does the existing `OmnibarTellsAddressesFromSearchTerms` test. I'd also add a test that pins `returnSearchStr`: "example.org" gets "http://", "C:\temp" and "http://host/a b" come back unchanged, and "hello world" goes to a search URL.